In the level input scripts, tapping or clicking empty space, where the raycast hits nothing, does not behave cleanly. The touch or click that follows keeps acting on whatever object was grabbed before, so a stale tile can be moved or released. If nothing was ever grabbed, the later touch phases or the mouse-up fail on a null object. A gesture that starts on nothing should do nothing for its whole length, on touch and on mouse alike. Only a gesture that starts on a real hit should drag or release anything. This matters because stray taps currently shift tiles or throw errors during play.

Right now the script caches the hit object in the field g, and its parent in t, only when the raycast at TouchPhase.Began (or at mouse-down) succeeds. When the ray misses, g is left as it was. The Moved, Stationary and Ended branches, and the GetMouseButtonUp branch, read g.name and t.name with no check. The existing comment even says a gesture "must begin with a raycast hit". The mouse-up comment admits that a release with no earlier hit reuses the previous target. So a miss either replays the last grabbed object through ObjMove and the release logic, or hits a null reference if g was never set.

The cause is that g outlives the gesture that set it. I want g to describe only the current gesture, so I clear it to null just before each raycast, in the touch Began path and in the mouse-down path. A miss then leaves g null. Each later phase branch gets a `g != null` condition in front of the phase test, and the mouse-up branch gets one after the button test, so they skip the whole body. I considered returning early from Update on a miss. That would not help, because Moved and Ended arrive in later frames and still see the field. I also considered guarding only the inner name checks. That spreads the fix across every nested condition, while one guard per branch is enough.

Edge cases: a hit on Plane, L, B, U, R or the menu buttons still sets g. Those names are already filtered inside each branch, so that behaviour stays as it is. t is assigned only when g passes the name filter. A gesture that hits a filtered object keeps the old t, but the branches that read t sit inside the same filter, so a filtered g never reaches them. Clearing g at Began also means a new touch can no longer inherit an object from an earlier touch. Once the gesture starts on a real hit, the drag path is unchanged.

The same pattern appears in the sibling touch scripts for other levels, such as MyTouch1, MyTouch13, MyTouch133 and MyTouch68. They get the same reset and the same guards, and their comments should be corrected to match. Others beyond those probably need the same look. The comments here should stop saying that a miss reuses the previous target, and instead say that it does nothing.

A test should pin down three cases. First, a touch that begins on empty space and then moves and ends leaves every tile where it was and throws no error. Second, the same holds for a click on nothing followed by a mouse release. Third, a gesture that begins on a tile and is followed by a gesture on nothing leaves that tile untouched by the second gesture, while a normal drag still moves and releases the tile as before.